The object-ID validation in the PelvaNix business logic is too lenient. It should reject an object type other than email account, publishing format, email sender or menu icons, but it never does, so unsupported types pass. It also accepts a list of email account, publishing format or email sender IDs when none of those IDs exist. A partly wrong list is rejected, but a completely wrong one is not. Both cases should fail with the existing error messages, so callers cannot act on objects that are unsupported or do not exist.

The guard after the first early return checks the object type. It is written as ObjectType == EmailAccount && ObjectType == PublishFormat && ObjectType == EmailSender && ObjectType == MenuIcons. A single value cannot equal four different enum members, so the condition is never true. Message 8 from the BizLogic module is never added, and any object type continues past the guard. What is meant is "the type is none of the supported four". That needs each comparison turned into != while keeping the &&. Rewriting it with || and == would invert the meaning, so I will negate each term instead.

The second problem is in the per-type branches. Each one runs a query that takes the comma-joined ID list (Val1) and then compares ds.Tables[0].Rows.Count with liObjectIDs.Count. That comparison only runs when the outer condition holds, and the outer condition requires Rows.Count > 0. If none of the IDs match, the query returns an empty table, the whole block is skipped, and no mismatch message is added. That is the worst mismatch, and it gets through silently. Removing the Rows.Count > 0 requirement while keeping the null and Tables.Count checks means an empty result still reaches the count comparison. The comparison then reports it as a mismatch because zero differs from the number of IDs. The email account branch, the publishing format branch and the email sender branch all use the same pattern, and I will change all three alike. The sender query comes from the Email module's SQL, while its message comes from PersonalFolder. I am leaving both as they are.

One edge case is an empty ID list. Zero rows would then equal zero IDs and the check would pass. I still need to confirm whether an empty liObjectIDs can reach this point, or whether something earlier rejects it. The MenuIcons type is now accepted by the type guard, and I should look at how it is validated further down. The returned lReturnCode values stay as they are.

Tests should cover these cases:
- An unsupported object type produces message 8 and returns early.
- Each of the three supported types with entirely unknown IDs produces that type's mismatch message.
- A partially unknown list still produces the mismatch message.
- A fully valid list for each type passes without messages.